The receiver setup code has redundant explicit casts where C# already converts implicitly, such as an explicit double cast on an integer division result. They clutter the code and imply a conversion matters when it does not. Remove them without changing any behaviour.

When the channel filter is configured, the code sets ChannelFilter.Delay to half of m_inputs.ChannelFilterTapCount using integer division, and it wraps that result in an explicit (double) cast. The comment above it says the integer division is intended, so 63 taps gives 31. Because Delay probably takes a double, the integer result widens implicitly anyway. The cast adds nothing, and it could mislead a reader into thinking the division is floating-point. So I drop the cast and keep the integer division inside, which keeps the value at 31 for 63 taps.

The same cleanup runs through the neighbouring files. That includes the (uint)3 passed to Allocate, the (int) casts on values that are already int, the second (double) on SampleRate, and the (int)0x1E passed to WriteUserRegister. In each case I keep any cast that actually changes the arithmetic, such as the (double) on the numerator. A test should check that a 63-tap input still gives a delay of 31, not 31.5.